The scene-building code for the main menu's option box and the pause screen's options box spells out every setting by hand. Each of music, sfx, shake, blur and blood (and language on the pause screen) takes three near-identical lines, and the two menus repeat the same pattern with only the component type changed. That makes adding or renaming a setting tedious and easy to get wrong: forget the title flag or set the wrong field, and the menu silently misbehaves. I want both boxes built from a single short list of setting names, with each menu's current objects, order and flags kept exactly as they are now.

Today both builders do the same thing for each setting. The main menu uses Option to create Options components and the pause screen uses PauseOption to create PauseOptions components. For a setting such as music, the builder creates "MusicLabel" and sets its music field, looks the label up again with box.Find and GetComponent to set title, then creates "Music" and sets music on it too. The main menu does this for music, sfx, shake, blur and blood. The pause screen does it for the same five plus language. OptionsTitle comes before these runs, and on the main menu Credits and Quit come after, so the children keep their order.

The root problem is that each flag is a separate boolean field on the component, so the setting name appears as a field name in code and can't be looped over directly. The two component types are also distinct, so nothing shared can be written by assigning to a common base. I see a few options. I could add a shared interface or base class with an indexer. I could change the components to hold a single enum. Or I could write one generic helper that takes the box, the factory function (Option or PauseOption, as a Func<Transform, string, T>) and the flag names, and sets fields through reflection. The first two mean touching the Options and PauseOptions classes and whatever reads those booleans, and no other file changes here. So I'll use the generic helper with typeof(T).GetField. It also lets me set title directly on the component add returned, instead of the box.Find round trip.

Names come from the flag by upper-casing the first character, so "music" gives "MusicLabel" and "Music", and "sfx" gives "SfxLabel" and "Sfx". Those match the literal names in use now. The flags must be passed in the exact lowercase spelling of the fields. If a name is wrong, GetField returns null and SetValue throws a NullReferenceException at scene build time. That is louder than a silent mistake, which I prefer. GetField without binding flags finds only public fields. So music, sfx, shake, blur, blood, language and title must be public on both types, which I still need to confirm against the two classes. An empty flag string would fail on flag[0], but I only pass fixed literals.

No other code has to change. The Func parameter needs System in scope, which I should check at the top of the file. The order inside each group stays label first, then the value entry, and groups follow the argument order. So the created children line up in the same sequence as before, which matters if navigation relies on sibling order.

A test should build both scenes and check several things. Each box should have the same child names in the same order as before. Every "<Flag>Label" should have its flag and title set, and every "<Flag>" should have only its flag set, with title false. Language entries should appear only in the pause box.